On the SIM3L164 EPCA0 peripheral, projects built with any toolchain other than SiLabsArm get the SI32_EPCACH_A_Type header but not its HAL source, so the EPCA channel code may fail to link. The EPCA0_ECI pin should also require the open-drain digital input mode rather than plain digital input, consistent with the other SiM3 device models.

Right now the EPCA0 constructor registers SI32_EPCACH_A_Type.c through AddSystemSourceName with AssociatedToolchain.SiLabsArm. As the nearby comment says, every other toolchain receives only the include. Generated code that calls the channel-level functions then probably has no definitions to link against. The source has no toolchain-specific content, so restricting it makes no sense. I am switching the argument to AssociatedToolchain.All rather than adding more toolchain-specific registrations. The EPCA0_ECI signal currently sets RequiredIOMode to PinIOMode.DigitalInput, and I am changing it to DigitalOpenDrainInput. The six CEX signals still set no mode.

The comments beside both calls describe the old behaviour, the SiLabsArm-only source and the forced digital input, so they need rewording to match. The same EPCA0 block appears in sibling device models with differing toolchain arguments and ECI modes. Each one needs a look so the models agree. A test should check that the EPCACH source is emitted for a non-SiLabsArm toolchain, and that the pin routed to EPCA0_ECI ends up configured as open-drain digital input.